The people-count search code narrows the parsed residence time to a byte for no clear reason and builds throwaway temporaries just to publish the result. It should read plainly, keep the full parsed value, and publish exactly the same data.

Right now the selected residence-time item, such as "30s", has its non-digits stripped, goes through int.Parse, and is then cast to byte before it is stored in minStayTime. The comment explains that 5, 30 and 60 all fit in a byte. So the cast changes nothing today, but it would silently wrap any larger choice added later. minStayTime is probably already an int, so I can drop the cast and keep the parsed value whole. I still need to check the PeopleCountData constructor: if its parameter is a byte, the int will not convert implicitly and I would have to change the parameter type. The message publishing creates pcd and pcr only to pass them along once, so I fold them into a single SendMessage call.

The related metadata code gets the same kind of tidy-up. The unclear _messageString becomes extensionParts, and the Rule local is inlined.

Behaviour should stay the same. A test should confirm that picking 5s, 30s or 60s publishes SearchPeopleCountData with that number, along with the unchanged axisXTitle and pointList.